When a scripted "tap" in the test host is followed straight away by another command, the game never sees a frame where the key is released. As a result, taps that come back to back can merge into one. The host's state dump also lists UI graphics that are fully transparent, which clutters the output and makes hidden elements look as if they are on screen. Taps should register cleanly, and the dump should list only graphics that can actually be seen.

Right now "tap" presses the key with Input.SetKey, runs one Frame(), and then releases the key. It does not advance again after the release. The release therefore only takes effect during whatever frame the next command happens to run. If that command is another "tap" or a "down", the release and the new press land before any update has seen the key up, so the game probably registers one long hold. I will run a Frame() after the release as well, so a tap always covers one frame down and one frame up. The cost is that each tap now takes one more frame. Any script that counted frames around a tap may need to be checked.

The dump prints every enabled Graphic under Showing<Graphic>(). Elements faded to zero alpha still show up and read as visible. I will add color.a > 0 to the existing enabled check. Graphics with partial alpha stay in the list.

A test should do two taps in a row and confirm the game counts two presses. A second test should check that a Graphic whose color has alpha 0 is left out of the dump.